The P7 nursing notes section of the screen launcher registers only InspectionForm. The nurse-record screens (nurse records, the second nurse-records form, record history, batch add) cannot be opened directly for the chart and day. That forces users through the ward host. They should open straight from the launcher, set up as the ward host sets them up.

The launcher fills the Screens dictionary with name-to-factory entries. Under P7 there is only InspectionForm, which is docked with WardLoaded().cmbNShift and Public_Main set to MainWindow. The nurse-record forms each need a lot of setup before they show: Environment_Setting with sign settings and patient fields, SetData, BaseSetting, and a search run once the form is shown. The record-history window is opened through clsComPublic, which shows it itself. Writing all of that inline as lambdas here would bloat the registration table. So I keep each entry a one-liner calling MainWindow.OpenP7 by name, and put the setup in MainForm, where Gan, JR, mUsrR and the EMR sign fields live.

These forms come from the ComPublic assembly, and that probably is not always built. So I wrap both the registrations and OpenP7 in #If JdIbFormBuilt to keep builds without it compiling. There is one edge case. frmNurseRecordLoad returns Nothing because clsComPublic shows the window itself. How the Screens caller treats a Nothing form still needs a look. A test should open each of the four names, check that each ComPublic form comes back docked, and check that the history window appears even though its factory returns Nothing.